The fire-speed display for a weapon keeps its upgrade count in a variable called `tempi`, which says nothing about what it holds. Rename it so the computation of the displayed value reads clearly, without changing what the label shows.

In ESpeed, the method works out a speed value for a gun's UILabel. It starts from `mFrequency` on either WeaponGuns or WeaponGunsMax. It then reads `gun.GunLevel[index]` into `tempi` and loops that many times. On each pass it adds `ValueOfLevelUp[i]` whenever `IndexOfLevelUp[i]` equals 4. The variable is plainly the gun's current upgrade level, so I'm renaming it to `level` in both branches.

This is a pure rename. The `level>0` guard, the loop bounds and the index-4 check all stay exactly as they are, so the displayed value shouldn't change. I'm leaving the duplicated WeaponGuns/WeaponGunsMax branches and the odd loop names `i` and `ii` alone to keep the change small. A quick check is that a gun at level 0 and one at a higher level show the same speed as before.